The upload client falls back to a local business-service address, a local FTP server and a fixed FTP user name and password whenever these are missing from app settings. Those development values should not be defaults; a missing setting should be plainly empty rather than quietly aimed somewhere.

Right now BusinessServiceUrl, FTPServers, FtpUser and FtpPwd each read from ConfigurationManager.AppSettings. If a key is absent, each one falls back to a hard-coded development value: a loopback service URL, a loopback FTP host:port, and a fixed user name and password. So a deployment that forgets a key still starts and tries a local endpoint with made-up credentials. The real cause of any failure is then hidden. I'll make every fallback an empty string, so configuration is the only source. I'll keep the `?? ""` form rather than throwing at static init, because a type-initializer exception would take down the whole settings class.

The FTPServers default goes through List("FTPServers", ""). I still need to check how List handles an empty default, whether it yields an empty list or a single blank entry. I also need to check that the code that tries the servers in turn, and the business-service caller, fail clearly on empty values. A test should pin down that with no app settings all four values are empty, and that configured values are still read.